The map rotation script stores the object it follows in a field named `taxi`, but it actually looks up "MainCamera". The name misleads anyone reading or maintaining the code. The field should be named after what it really holds, and behaviour should stay the same.

Right now `MapRotation` finds the object named "MainCamera" in `Start` and keeps it in a private field called `taxi`. In `Update` it sets the rotation to a pitch of 90 degrees, zero roll, and the yaw of that object. The class summary already says it follows "MainCamera", so the field name is the only thing that disagrees. It is probably left over from when the map tracked the taxi. I'll rename it to `mainCamera` in the declaration, in the assignment in `Start`, and in its use in `Update`.

The field is private by default and not serialized, so no scene or prefab data depends on its name. Nothing outside the class can reach it either. The lookup string stays "MainCamera", so runtime behaviour does not change. A null lookup would still throw in `Update`, as it does today. I'm not addressing that here, because this is a pure rename. A test only needs to confirm that the map's yaw still tracks the camera while the pitch stays at 90 degrees.